The hazard window form, frmGefährdungsfenster, refers to its subcontractor combo box under different names in different partial files. This file still uses cbxNachunternehmer, while the rest of the form is moving to a single name. Because of this the form does not compile consistently. The subcontractor editing and list refresh should work against the same combo box as the rest of the form. Separately, the MitarbeiterBearbeiten and NachunternehmerBearbeiten events are private today. Code outside the form needs to be able to subscribe to them so it can open the employee or subcontractor editors.

Right now FinishNachunternehmerEdit reads cbxNachunternehmer.Text and raises NachunternehmerBearbeiten. It then calls txtSuchFeld and RefreshNachunternehmerList. After that it restores either the saved text or GefGlobales.txtMaNuNeu, clearing the latter once it is used. RefreshNachunternehmerList keeps the current text and clears DataSource. It then binds to _codeList or _labelList depending on rbNuAlle.Checked, sets DisplayMember to "Unternehmen" and writes the text back. The logic is fine. The problem is the control name. The other partial files of this form now use SubcontractorComboBox where they previously had tbCpNu and cboSub. That covers detaching and attaching MassnahmeSubunternehmer_TextChanged and loading _currentContent.Nu and _measureValues.Subunternehmer. Here the name cbxNachunternehmer remains, so these partials disagree.

I'll switch every cbxNachunternehmer reference in these two methods to SubcontractorComboBox and leave the behaviour as it is. I won't add a second field or an alias, because that would bring back the drift these partials are being cleaned of. The two events become Public. Private events can only be handled inside the class, and the editors probably subscribe from outside. Which code actually adds the handlers still needs a look. The order of clearing DataSource before rebinding has to stay, and so does restoring the text afterwards. Rebinding resets the selection, and without the restore the user's entry would be lost.

Other cbxNachunternehmer references elsewhere in this file, in FarbeSubunternehmer and txtSuchFeld for example, still need checking. The designer file has to declare exactly one SubcontractorComboBox. A test should cover a few things. The form should build. After a subcontractor edit, the combo box should show GefGlobales.txtMaNuNeu when it is set, and that value should then be empty. Otherwise the previous text should come back. Toggling rbNuAlle should swap the list without losing the typed text.